The NG barcode database helper is cluttered with single-use local variables. Each method copies the connection string, the folder path or the SQL text into a throwaway local and then passes it straight on, and one of them is named `Path`, which reads like the `System.IO.Path` class. This makes short methods longer and harder to scan. I'd like these pass-through temporaries gone so each call reads in one place. Nothing may change at runtime: same database location, same table layout, same queries and parameters, and the same open and close order.

The class does three things against a Jet .mdb under Config\NGCode. The first block creates CheckCode.mdb when it is missing. It builds an OleDbConnection, creates the directory, creates the catalog through ADOX, opens the connection and runs a CREATE TABLE for NGCode with two text columns. ADDDATA looks up a barcode and then inserts it with a count of "1", updates it to "2", or deletes it. SelectData looks up a barcode and deletes the row if it finds one. In every one of these steps other than the ADOX catalog creation, a string is first put into a local (ConnStr, Path, CreateString, OleBa, add, Update, dele), and that local is read exactly once, on the next line of code.

These locals add nothing. They carry no name that says more than the literal beside them, they are never reused, and the `Path` local in the creation block shadows the framework type name, which is a trap for anyone who later adds a `Path.Combine` call there. So I am moving each value straight into the constructor or call that uses it: the OleDbConnection constructor, Directory.CreateDirectory and the OleDbCommand constructors. Every expression stays as it is, including the Jet provider, the Engine Type=5 catalog string, the `?` placeholders, and the quoted '1' and '2' values pasted into the INSERT and UPDATE text. This is a tidy-up, and those literals are not in scope for it.

I thought about the other obvious option, because the connection string now appears word for word in several places. A single static field or helper for it would cut the repetition. But that adds a new member, and the request is only to drop pointless temporaries without reshaping the class. Keeping each method self-contained also keeps the change easy to check by eye. Pulling the path into one place can be a separate step if it is wanted.

Order of evaluation is the one thing to watch in the creation block. The existing comment says the connection is built before the file exists and opened only after cat.Create. Building an OleDbConnection does not touch the file, so constructing it inline before Directory.CreateDirectory keeps exactly the same sequence: build the connection, create the directory, create the catalog, open. I am keeping that comment and the one about text columns, since both still describe the code. In ADDDATA and SelectData the parameter binding stays the same, still `NGCode ?? string.Empty` and `Code ?? string.Empty`, so null barcodes are handled as before. The directory string passed to CreateDirectory keeps its trailing backslash, just as the old local had it.

Nothing outside this file should need to change. The public signatures of ADDDATA (string to int) and SelectData (string to bool) stay the same, and no member is renamed. The locals I am removing are method-scoped, so no other code could refer to them. I should still search the file itself for any later use of OleBa, dele or ConnStr in parts I am not editing before I drop them, so the build doesn't break.

A test should confirm that nothing changed. Starting with no CheckCode.mdb, the creation path should produce the file and an NGCode table with the same two columns. For ADDDATA, a new barcode should be inserted with count "1", a second call should set it to "2", and a later call should take the delete branch, with the same return values as before. SelectData should return the same result for a present and an absent barcode and remove the row when it finds one. A null barcode should behave like an empty string in both methods.